Calling the logger's Info with a non-string object, such as a Guid, should write that object's text into the log file, just as string messages are written today. This behaviour is not currently pinned down by any test. A test is wanted so that non-string messages cannot silently go missing or be mangled.

The existing test in LoggingTests gets an ILog from LogManager, logs a string containing a Guid marker, then finds the single TcFx_*.log file under the logs folder in APPDATA. It reads that file with FileShare.ReadWrite, because the logger probably still holds it open, and checks for "[INF] written " plus the marker. Nothing yet covers the overload that takes an object. Whether the adapter formats it through ToString or something else still needs a look. Only the file output is in scope here, so I am adding a test and leaving other code alone.

The new test follows the same pattern. It passes the Guid itself to log.Info and asserts that the text is "[INF] " followed directly by the marker. That pins down two things: the level prefix is kept, and the object is rendered by its text and not as a type name or left empty. Using a fresh Guid keeps the assertion unique even though both tests write to the same file. Because of that shared file, the Single() lookup depends on there being only one matching log.